When an operator sets a login's default role through login control, listing that login's assigned roles afterwards does not reliably show the choice. The role set last should be the only one marked as the default, with no earlier default such as an ADMIN role flagged at setup still marked alongside it. The assigned roles themselves should stay as they were. Clients depend on this to pick the role a user starts with.

The scenario is a login "ivan" holding ADMIN and OPER. ADMIN's RoleContainer is saved with IsDefault = true and OPER's without it. COM_LoginControl is then called with SetDefaultRole and RequestedRoleKey "OPER", and COM_RoleControl with List and GetRolesScopes.OnlyAssigned lists ivan's roles. The probable cause is that the default flag is read from the role record itself rather than from the login, or that setting a new default marks OPER without clearing ADMIN. Either way the listing shows ADMIN still marked, or two roles marked. I still need to confirm which path the handler takes. A shortcut would be to flip IsDefault on the shared RoleContainer records, but a role can belong to several logins, so that would change the default for everyone. The default has to belong to the login, and the listing has to compute IsDefault per login when a Login is given.

The edge cases are a previously flagged default that must lose its mark, and the assigned set, which must not grow or shrink. The test therefore checks that exactly "OPER" is marked as default, that the list still holds two roles, and that server.Errors stays empty. I also want to extend the class summary so it names this rule next to the existing confirmation rule (J15), as J99.